In ThrowableAreaDamage, the local variable holding the pooled area object is called `aux`. The name says nothing about what it holds, which makes the launch code harder to read. Give it a descriptive name without changing any behaviour.

When `areaDamage` is set, the launcher takes an `AreaDamageBehaviour` from `ReusableObjectManager.GetObject`. It places it at `transform.position + positionOffset` facing `Vector3.up`. It then copies `timeToLive` and `damage` onto it, enables its collider and resizes that collider through `SetColliderSize`. All of this goes through a local called `aux`. That name reads like a scratch placeholder, yet it is the object the whole block configures. I will rename it `area`, which matches the type and the `areaDamage` field it comes from. It is scoped to this block, so nothing outside the method needs to change.

This is a rename only. Every assignment, the `as` cast, and the order of the calls stay exactly as they are. The `bounds.size.x <= range` check calls `SetColliderSize` in both branches, and the comment already says so. It is a separate question worth a look of its own, so I am not changing it here. No new test is needed. Existing behaviour around spawning and configuring the area should simply stay the same.